Looking up a value by key in the '='-separated data lines matches the key as a substring, so asking for "A1" can return the entry for "A10" if that entry comes first. Lookups should match only the exact key, so each well returns its own data.

Two lookup routines both split each data line on '=' and accept it when keyValue[0].Contains(key). The first routine returns keyValue[1]. The second goes on to handle an optional sample segment. The existing comment admits that "A1" also hits "A10" and that the first entry in list order wins. So the result depends on how the list is ordered, and a short key can quietly pick up another key's data. I'm changing both checks to keyValue[0].Equals(key) and replacing that comment, because it documents the very behaviour I'm removing.

Exact comparison is case-sensitive and does not trim. If some callers rely on partial keys, or if stored keys carry stray whitespace, they will now miss, and I still need to check the callers for that. Tests should cover three cases: an "A10" entry placed before "A1" must not be returned for "A1", an exact key must still be found in both routines, and a key that is only a prefix of an entry must return no match.